The sensor image and temperature conversion code is full of casts that do nothing: a constant 255 stored into a byte buffer is cast to byte, a value already in a double is cast to double again, and a tenths-of-a-degree conversion wraps a double in two nested double casts. The shared UI font size is also written as a cast instead of a float literal. This noise makes the numeric code harder to read and review. It should be cleaned up with no change in behaviour: the same pixels, temperatures, black-body data and font as today.

When building the image, the loop writes B, G and R from ColorClass and then sets alpha to a literal 255 cast to byte. In the temperature path, when inAdFlag is false the raw value is turned into degrees by casting inData[i] to double, dividing by 10, and casting the result to double again. Otherwise temp takes inData[i] directly and every rotation case, plus the default, stores (double)temp into sensorTemp. Line 0 fills blackData with (double)(inData[i]).

None of these casts changes a value. 255 is a constant in byte range, so the compiler converts it implicitly. Since temp also receives the result of a double division, it is probably a double already, so the casts before storing into sensorTemp do nothing. The outer cast around the division wraps an expression that is already double. For blackData I depend on inData's element type converting implicitly to double. It is probably an integer type, which would make the cast redundant, but I still need to confirm that before I drop it.

The one cast I have to keep is the inner one on inData[i] in the tenths conversion. The cast binds before the division, and if I remove it the expression may become integer division, turning 253 into 25 instead of 25.3. So only the outer wrapper goes. I also leave the index arithmetic for the four rotNo cases alone; only the right-hand sides get simpler. In the other file the Font size (float)10 becomes the 10F literal, which is the same value and the same overload.

A test should confirm the output is unchanged. A raw 253 with inAdFlag false has to come out as 25.3 before scale conversion, not 25. Each rotation has to place values at the same sensorTemp coordinates. Every alpha byte has to stay 255. blackData has to hold the same doubles as inData, minus its first and last elements.